The Spell class defines its own private adapter that wraps a plain delegate so it can be passed where the Boo scripting side expects a callable. The project already has a general-purpose way to do this, so the private copy duplicates it. Spell should rely on the shared adapter for its finish-effect callbacks, with casting, knockback and completion tracking behaving exactly as they do today.

Spell has a private nested CallbackAdapter that implements Boo.Lang.ICallable. Its Call method ignores its arguments, runs the wrapped Action and returns null. Spell uses it in three places to hand FinishEffect onward: to KnockbackTarget when the Knockback attribute is set, to effect.Affect for each target, and to effect.Affect for each empty target position. I want to drop the nested class and use the project-wide CallableAction in all three places, so that Spell is not the only class keeping its own copy of this glue.

Before swapping, I still need to check that CallableAction takes an Action in its constructor, implements ICallable, ignores the arguments it gets, and calls the delegate exactly once per Call. This matters because stillCasting is incremented for knockback and by targetPoses.Length for empty targets, so FinishEffect has to fire once per callback for the spell to be seen as finished. A test should cast a knockback spell on a target and a spell on empty positions, then confirm that FinishEffect runs once per callback and that casting ends cleanly in both cases.